After requesting SIP start dates, the form waits indefinitely for the response. If the server never answers, the form stays stuck in a busy loop that spins the message pump forever, and the user gets no feedback. The wait should end after a reasonable time, or when the form closes, and the user should see an error asking them to contact the system admin.

Right now, after SendSipStartDateRequest, the handler spins on Application.DoEvents until clsVariables.isStartDateReceived becomes true. There is no exit condition, so a lost response keeps the form in that loop. The loop also pegs a CPU core, and it keeps running even if the user closes the form, because DoEvents lets the close happen while the loop continues. I'm keeping the DoEvents pattern rather than rewriting it as an async wait, because the rest of the handler probably relies on its synchronous flow. I'll bound the loop with a 20-second deadline and stop it when this.IsDisposed becomes true. I'll also add a one-millisecond Sleep so the loop stops burning CPU.

If the flag is still false after the loop, I unhook the TC_INT_MF_SIP_START_DATE_Received handler from mobjMatrixSock, so a late reply doesn't run against a form that has moved on. I set lblErrMsg only when the form isn't disposed, and then return instead of calling PopulateSchemeDetails. Where the handler is hooked, and whether the success path also unhooks it, still needs a look. A test should check three cases: a missing response ends the wait after the deadline and shows the message, closing the form ends the wait without touching disposed controls, and a normal response still populates the schemes.